On the orders form, the delete-line button misbehaves. Pressed on the empty new-record line at the bottom, it does not simply do nothing. When it removes a real order line, the line stays in the order's data and the order total is not updated. Deleting a line should drop it from the order and refresh the total.

The guard in ButtonDelLine's handler compares CurrentRow.Index with RowCount. Row indexes run from 0 to RowCount − 1, so that comparison is never true. As a result the empty new-record row at the bottom is never caught and falls through to the delete path. The guard should compare against RowCount − 1, which is the last row. Further down, the handler calls Order_DetailsDataGridView.Rows.RemoveAt on the current row index. Under Mono, on a data-bound grid, that call probably only takes the visual row away and leaves the underlying order-details record in place. The saved order would then still contain the line, and the total would not move.

I would rather remove through Order_DetailsBindingSource.RemoveAt using the same index, so the record leaves the table and the grid follows from the binding. Then I call Orders_Ptotal so the total reflects the change. I still need to check that the grid's row indexes match the binding source positions, for example when sorting is active. I also need to check that the existing focus and selection code behaves once the current row is gone, and what happens if the deleted line was the only one. A test should cover three things: pressing delete on the new-record row changes nothing, deleting a real line removes it from the bound table, and the total drops by that line's amount.